When the battle help screen closes as a battle starts, it removes the battle load mediator instead of its own. The help mediator is left registered with the facade, and the load screen loses its own. The help screen should clean up only itself.

The help scene's OnRemove calls RemoveMediator with BattleLoadMediator.NAME. That is probably a copy-paste slip from the load scene. Each time the help screen unloads, it unregisters a mediator it never owned and leaves BattleHelpMediator behind in the PureMVC facade. The stale mediator can keep answering notifications after its scene is gone. Meanwhile the load screen may find its mediator already removed. The fix is to pass BattleHelpMediator.NAME. I am not tracking the mediator elsewhere or having the load scene defend itself. The bug is simply the wrong name at the one place the help scene tears itself down.

The test should pin down the state right after the battle replaces the help screen. In the arena win-reward test, once ToHelpBattle runs, I assert two things: BattleHelpScene is no longer loaded, and Facade.Instance.RetrieveMediator("BattleHelpMediator") returns null. The rest of the win flow then runs unchanged. I should probably also check whether the load scene removes its own mediator correctly.